The game-over popup's count-up does not work as it should. Distance and coins race to their totals far faster than the intended steps every tenth of a second. Distance can also overshoot, so a run of 12 ends up showing 15. The counters should climb at a steady, visible pace, and each should end on exactly the run's real distance and coin count.

Today DistanceCounter and ScoreCounter each start a new coroutine on every call. They are probably called every frame from Update, so many DistanceCounterDelay and ScoreCounterDelay coroutines wait in parallel. Each one finishes its 0.1 second wait and adds a step, which makes the numbers jump several times per tenth of a second. On top of that, distance always adds 5 while it is below GamePlayGUI.instance.score, so the last step can pass the real value. My fix is a guard flag for each counter. A new coroutine starts only when none is pending, and the coroutine clears its flag after its single step, whether it counted or hit the else branch that stops the scorecounter sound. The flag costs less than a running loop coroutine, and it keeps the existing per-call shape. For the overshoot, I clamp each step with Mathf.Min against the real score, so 12 shows 5, 10, 12. Scores under 5 go straight to the total. The coin counter already steps by one, so it only needs the guard.

One thing to check: if the popup is deactivated while a coroutine waits, the coroutine probably stops and leaves its flag set. The test should check that after about a second both values are partway along: distance between 5 and 50, coins between 1 and 2. After a long wait, both should equal the stored distance and coins exactly.